This query-maintenance form no longer builds against the current SOLRIFEN UI control library. The library's enum members for control edit modes, validation types and row container states now have different names, and the form still uses the old ones. The form has to compile again and behave as before: the query ID stays display-only, the other fields remain editable when adding and when modifying, numeric fields are still validated as numbers, and new or edited master and condition rows are still picked up by Save. Other forms in the solution need the same update.

The form's designer code sets `EditMode` on each control to `ControlEditMode.All`, or to `ControlEditMode.None` for the display-only `nuQueryID`. It sets `validType` to `ValidType.Number` on the numeric inputs. The runtime code compares `CurrentRowState` and `SlaveryRowState` against `ContainerState.New` and `ContainerState.Modified`, and it adds a child condition row through `AddRowToGridView<QueryConditionDDC>` with `ContainerState.New`. The control library now exposes these members under other names, so the form fails to compile. The fix is to use the library's current names, not to change what the form does.

I map each old member to the current one by meaning. `ControlEditMode.All` means editable in every mode, and that is `AnyEdit`. `None` sits on a control that is already `DisplayOnly = true`, so it becomes `NoEdit`. `ValidType.Number` becomes `NumberValidate`. `ContainerState.New` becomes `Add` and `Modified` becomes `Modify`. Other forms in the solution are being moved to the same names. There, `Both` and `Enabled` also go to `AnyEdit`, `ReadOnly` goes to `NoEdit`, and `ContainerState.Append` goes to `Add`. So the mapping I use here matches what those forms use and is not a local guess.

I could wrap the library in compatibility aliases or constants that keep the old names alive. That would leave two vocabularies side by side, and designer code is regenerated by the designer anyway, so shims would drift out of use. Editing the designer-generated property assignments directly is the simpler route. It keeps the form openable in the designer against the current library.

I also add a file-level alias, `using EventAndDelegate = SOLRIFEN.UI.UserControls.EventAndDelegate;`, above the namespace. References to `EventAndDelegate` elsewhere in this file probably need it to resolve the same way they did before. I still need to check that it doesn't clash with any namespace-level `using` inside `BeldaLia`.

There are a few edge cases to watch. In the Save branch, the master and slave checks have to list both states, add and modify. If I rename only one side, rows silently stop being saved with no compile error. The comment on that branch notes that `succeed` ends up holding whichever save ran last. That behaviour deserves its own look, and renaming the states doesn't change it. The child row added with `ContainerState.Add` has to be the same state the Save check looks for, or new conditions would never reach `SaveQueryConditionList`.

I also need to check the parts of the file not covered here, and the other forms, for any leftover `All`, `None`, `Number`, `New` or `Modified` references. One catch is that `ValidType.None` is still a valid member. Other forms now use it where they previously used `Like` or `String`. So a stray `ControlEditMode.None` fails the build, but a `ValidType.None` is correct. A build of the whole solution is the real gate.

For testing, the first thing to pin down is that the project compiles. Beyond that, opening the form should show `nuQueryID` read-only while the name, SQL, virtual flag, rows-per-page and execution-mode controls can be edited in both add and modify modes. Entering non-numeric text in `nuQueryidQ` or `nuRowsPerPage` should still be rejected. A test should add a condition row in `dgvChildMaintain`, edit a master field, and press Save. It should then confirm that `SaveQuery` and `SaveQueryConditionList` both run and that both records persist.